The game lets one more side quest run at the same time than the player's level allows. At levels 1 to 5, a third quest can start when only two should. Starting quests, both automatic and by id, should respect the cap exactly, so the pacing stays as designed.

Both places that gate quest starts compare GetCurrentCountRunningQuests() against GetMaxCountOfRunningQuests() with <=. One is the automatic pass over not-started quests, and the other is StartQuest(questId), which also requires IsQuestsGenerationAllowed(). With <=, the check still passes when the running count already equals the maximum, so one extra quest starts. This is an off-by-one. The maximum should be read as the number of quests allowed, not the last index, so the fix is to compare with strict < in both places. Raising the count before the check or lowering the maximum would be less direct, and it would change what GetMaxCountOfRunningQuests means for any other callers.

The existing test expects SQ2001 to start at level 2. Under the correct cap, though, SQ1003 takes the second slot. The test should instead check that SQ1003 is running and that SQ2001, a quest of the same level, stays not_started once two side quests are running. It should also keep the check that no engine errors occur.